The LocalHttpServer tests define their own private do-nothing IAliveLog, and new headless-server tests also need a log, one that records its messages so assertions can inspect them. Test suites should share one log implementation, not each carry a private copy.

Right now LocalHttpServerTests has a nested NoLog class that implements IAliveLog and drops every Info, Warning and Failure call. That is the only reason the file imports ALIVE.Core.Abstractions. The new ServerHostTests need a log they can read back afterwards. They check that no failure mentions "audit", and that a tampered audit row produces "THE AUDIT LOG HAS BEEN ALTERED". So I am writing a shared TestLog in the ALIVE.Tests namespace. It keeps Lines and Failures and locks on Lines, because the HTTP server answers requests off the caller's thread.

I am not keeping NoLog next to it. A second stub would let the two drift apart, and a recording log serves the HTTP test just as well. The local class goes, the server is built with new TestLog(), and the Abstractions import is dropped. The ALIVE.Tests namespace should probably resolve from ALIVE.Tests.Core without a using directive. The HTTP test's assertions on status, headers and port stay the same.